When a pay event is sent through SuperChoice, the payload is built as an update only when the request is a SubmitUpdate. Update pay events (PAYEVNT0003U and PAYEVNT0004U) sent any other way are built as new submissions. The update flag should follow the pay event type so these lodgements carry the correct payload.

The current code passes a boolean into GetPayloadFromSbrHeaderId that is true only when SuperChoiceParams.ServiceType equals SuperChoiceServiceTypes.SubmitUpdate. That makes the service type decide whether the payload is an update. But whether a lodgement is an update is really a property of the pay event itself. The update variants are SbrEnums.SbrPayEventTypes.PAYEVNT0003U and PAYEVNT0004U. So an update event sent under another service type probably gets built as an original, and the reverse can happen too. I will work out the flag from SuperChoiceParams.SbrPayEventType, true for either of those two values.

The condition around the call stays the same. No payload is built for GetResult, and none when SbrHeaderId is zero or below. I still need to make sure SbrPayEventType exists on the params and is set everywhere they are built, since the same set of changes probably adds it. If it is left at a default, every event would quietly be built as an original. A test should pin down that both update event types produce an update payload whatever the service type is, and that the non-update types do not.